The themed shelf decorations place every prop at a hard-coded height of 3, the top of the display stage. If that height ever moves, every tree, gift, snowman and globe will float or sink, and there are many copies to fix by hand. The code also uses names that mislead: one shared constant covers unrelated jobs, a Z offset is named as if it were a height, and several locals describe the wrong thing. I want the stage height defined in one place and the names to mean what they say. Every theme must look exactly as it does today.

Right now the Christmas builders pass a literal 3f as the y coordinate of almost every prop anchor: the tree or gingerbread house, both snowmen or nutcrackers, each gift, the snow bumps and the snow globes. The stacked gift sits at 3f + s so it rests on the lid of the gift below. The New Year and Halloween builders do the same for the disco ball or champagne tower, the bottles, the balloons, the cauldron, the pumpkins and the confetti on the stage, which uses 3.003f. Each of these numbers means "stage top", but nothing ties them together.

I plan to use one named stage height, Stage, in all those anchors. Offsets become expressions on top of it: Stage + s for the stacked gift and Stage + 0.003f for the stage confetti. That states the intent and keeps each offset in view. Confetti on the table already uses ShelfFrame.Top + 0.003f, so the stage confetti now follows the same pattern. I am not tying Stage to a frame property here; a single constant is enough for now.

FillGap is the second problem. It does three unrelated jobs in the Christmas file: it sets the floor on the garland's thickness factor, it sets the clearance passed to Fit for each gift, and it scales the stacked gift. These share a value by chance, not by meaning, so a single name suggests a link that is not there. I will inline the value, 0.6f, at each use and update the stacked-gift comment to say "scaled by 0.6". I need to confirm that FillGap really is 0.6 before I do this, or the layout changes. DesignStage is used in the New Year balloons as the argument to Z(), which makes it a shelf position rather than a height. Putting 3.05f there directly ends that mix-up with the new stage height. I also need to check whether FillGap and DesignStage have any other uses before I remove them.

The local renames are smaller fixes: waist becomes globeCentre, because it is the centre pushed into Globes. The ball array becomes ornaments, since its name clashes with the Ball calls around it. In the other files, unit becomes z, goldNC becomes faceGlow, and the Easter colours get names that match what they paint. confettiX is always 0, so I will drop it and leave the bare random x. None of this should change the output.

The main risk is changing the random stream. Every Rn and r.Next call has to stay in the same order, and the skip paths that still consume draws must stay untouched. I am changing only values and names, never the control flow. The Halloween ghost still uses a literal 3.06f on b.Floating, and its comment still speaks of shelf height 3. That call needs a separate look to decide whether it is an offset from the stage or a value of its own.

For verification, I will bake each theme and variant with a fixed seed before and after the change and require identical meshes, positions and Globes entries. With Stage set to 3 that must hold exactly. A second check would change Stage and confirm that every stage prop moves by the same amount while table-top props stay put.